When a watched folder that contains sub-folders is renamed, the sub-folders stay tracked under their old paths. If one of them is later moved out of the sync folder, for example into a recycle bin, its contents stay in S3. Renamed sub-folders should be tracked under their new paths so that later moves or deletions are handled correctly.

On a Renamed event the watcher drops only the normalized old path from `_knownDirectories`. Nested folders keep keys under the old prefix. So after "trip" becomes "holiday", "holiday\day1" is probably not seen as a known directory. When it later leaves the sync folder, the event likely can't be classed as a directory removal, and its S3 objects survive. I could avoid tracking and query the disk instead, but a folder that has gone can't be checked with Directory.Exists. That is exactly why the known set exists, so the set has to stay accurate.

After removing the old key, I rekey every entry that starts with oldKey plus the separator. The new key is the new path's normalized key plus the remaining suffix. Matching on the separator stops "trip2" from matching "trip". I compare with OrdinalIgnoreCase to fit Windows paths. The keys are materialized before the ConcurrentDictionary is mutated. The test should create trip\day1\sea.png, rename trip to holiday, then move holiday\day1 into a temp folder and expect holiday/day1/sea.png to disappear from S3.